In the AmazonS3UploadManager code that erases a session's cloud files and builds S3 clients, the local variables have awkward names such as deleteObjectsRequestFor, amazonS3ClientFor and credentialsFor. In GetAmazonS3ClientFor, one variable is called credentialsFor and another is called credentials, but they hold different kinds of credential. This makes the methods harder to read and review. The locals should have plain, descriptive names, and the two credential kinds should be easy to tell apart. Behaviour must not change: the same requests, the same clients and the same log messages.

The cleanup method fetches a DeleteObjectsRequest from GetDeleteObjectsRequestFor. It returns if the request is null, logs how many objects it is about to erase, and returns early if that count is zero. It then gets a client from GetAmazonS3ClientFor, returns if that is null, and fires DeleteObjectsAsync. The task is not awaited, and failures are handled in a ContinueWith. GetDeleteObjectsRequestFor looks up the session's AmazonS3TransferCredentials, takes the bucket name from them, and adds completed jobs from GetJobsInSession. GetAmazonS3ClientFor builds an AmazonS3Config from the region endpoint, with a five-minute timeout and two error retries. It chooses SessionAWSCredentials when AWSSessionToken is non-null and BasicAWSCredentials otherwise.

The locals are named after the methods that return them, with "For" kept on the end: deleteObjectsRequestFor, amazonS3ClientFor, credentialsFor. It is unclear why they were named that way, but it reads badly. In GetAmazonS3ClientFor it is also misleading. The variable called credentials is the Amazon.Runtime.AWSCredentials object, while the project's own AmazonS3TransferCredentials sits in credentialsFor. A reader can easily mix them up.

I'll rename the locals by what they hold. The request becomes deleteObjectsRequest, the client becomes s3Client, and the transfer credentials become credentials in both methods that look them up. In GetAmazonS3ClientFor, that last rename would clash with the existing credentials local. So the SDK credential object becomes awsCredentials, which also states which layer it belongs to.

I considered the opposite choice: keep credentials for the SDK object and give the transfer credentials a longer name such as transferCredentials. I prefer the short name for the project's own type, because it is what both methods reach for first and use most. The SDK object is built once and used once, so a prefixed name costs little there. I'm not changing the structure either. The null checks, the early return on an empty object list, and the fire-and-forget delete all stay as they are. Reworking those would be a behaviour change and does not belong in a readability pass.

The edge cases are mostly about getting the rename exactly right. The interpolated log message must still print the request's Objects.Count and the session identifier, with identical text. Both constructor branches must still pass AWSAccessKeyId and AWSSecretAccessKey from the transfer credentials, and AWSSessionToken in the session branch. The final AmazonS3Client constructor must receive the SDK object and not the transfer credentials. Because the types differ, the compiler should reject that mix-up. GetDeleteObjectsRequestFor already has its own deleteObjectsRequest local, but it lives in a separate method, so reusing the name in the caller is fine. All of these are method locals, so nothing outside the file should need to change. I'll still build the solution to confirm.

No new test is strictly needed, since behaviour is meant to stay the same, and existing tests should keep passing. If coverage is thin, a useful test is that GetAmazonS3ClientFor returns null when a session has no credentials. It should also check that the request from GetDeleteObjectsRequestFor carries the session's bucket name and contains only completed jobs. The erase path should send no delete call when the object list is empty.